The job model only knows the company, so the job view cannot show where an appointment actually takes place. It should show the customer's or dealer's name when one applies. The chart area should appear only when there is chart data to draw.

Right now the job model holds a CompanyModel, a formatted appointment time, the agenda and a ChartData list whose setter raises OnPropertyChanged for ChartData alone. It has no customer or dealer, so the view has no single value telling it where the appointment is. It also has no flag for whether a chart exists, so it would have to test the list itself. I'm adding Customer and Dealer properties and a read-only AppointmentPlace. That value falls back from Customer.CompanyName to Dealer.DealerName to Company.CompanyName, using null-conditionals so a missing model doesn't throw. Putting this in the model keeps the view from repeating the fallback in bindings or converters.

ShowChart is true only when ChartData is non-null and has at least one entry. Because it is computed, the ChartData setter also has to raise a notification for ShowChart, or the view keeps a stale value. AppointmentPlace has the same problem: Customer and Dealer are plain auto-properties, so changing them after binding won't refresh it. That is acceptable only if they are set before the model is bound, which is probably true but needs a check. The code that builds the model and the view bindings still need updating to fill and use these properties.

Tests should check the fallback order, including a customer with a null name falling through to the dealer. They should check ShowChart for null, empty and non-empty lists, and that setting ChartData raises a notification for ShowChart.